Two public helpers in the DALNELOR.TheThucVanBan namespace, ApplyItemHeading and ApplyCaptionHeading, are hard to read and misleading to call. Their parameters are named newsIndex and ndsq, and the list they search is held in a local called yeuTuList. None of these names says what the value is: an index or a title into the header/footer settings, or an index or caption text into the caption settings. Give the parameters and the local variable names that describe what they hold, so callers and maintainers can tell how each one is used. Behaviour should stay exactly the same.

Both methods take a Word Application, an integer index and an optional string. ApplyItemHeading loads LayoutStore.Instance().HeaderFooters, and ApplyCaptionHeading loads LayoutStore.Instance().Captions. If the string is non-empty, each method looks up an entry by matching it against Title or Caption. If nothing matches, it falls back to the index, provided the index is at least zero and less than Count. If both lookups fail, it returns false. The logic is fine. The trouble is the names. newsIndex suggests news items, ndsq means nothing recognisable, and yeuTuList is a generic list name reused for two different collections. A reader has to open the Find predicate to learn that the string is a title in one method and a caption in the other.

I'll rename only within each method's scope: itemIndex and itemTitle for the header/footer version, captionIndex and caption for the caption version, and headerFooters and captions for the locals. That matches the properties being read and the fields being compared. One thing needs care. In ApplyCaptionHeading the parameter is now called caption, and the Find lambda reads x.Caption == caption. This is unambiguous, because the lambda parameter x qualifies the property and the bare name refers to the method parameter. I'm keeping the default null, the parameter order and the types, so positional callers compile and behave as before.

Renaming parameters on public methods can break callers that use named arguments, such as ndsq: "...". I still need to search the project for newsIndex: and ndsq: at call sites, and update any I find. The rest of each method, after the null check on item, stays as it is. A test should confirm three things for each method: a matching title or caption wins over the index, a miss falls back to a valid index, and an out-of-range index with no match returns false.